Applying the theme to a PropertyGrid fails on Mono. Mono's PropertyGrid has no CategorySplitterColor, so the themed styling breaks there. The theme should still apply all the other colours on Mono, and should keep setting the splitter colour where the runtime supports it.

Today the PropertyGrid overload of the theme sets each colour in sequence, CategorySplitterColor among them, taking it from options.GridLine. On Mono that property does not exist, so a MissingMethodException is thrown. It probably surfaces when the JIT compiles the method, which means the whole Apply method fails, not just that one assignment. Wrapping the single line in a try/catch inside the same method would not help, because the exception would come before the method runs at all.

So I'm moving the assignment into its own small static helper marked NoInlining. That way only the helper fails to compile. The caller then catches MissingMethodException and goes on to set CommandsBackColor and the help colours. On .NET Framework nothing changes. A test on Mono should check that the call completes and that the later colours, such as HelpBackColor, are applied. A test on .NET should check that the splitter colour still equals GridLine.